The platform enum is spelled inconsistently across the app: one place refers to Ios, another to IOS, and the "both platforms" value is AndroidAndIOS. The iOS member should be named iOS everywhere, so the code builds against one definition and the platform name the app reports matches the expected "iOS".

Right now this constructor fills Version, Build and OSVersion from Xamarin.Essentials and sets DeviceSystem to ZalnolixOS.Android on Android. Every other platform gets ZalnolixOS.Ios. The availability filter in the API code uses ZalnolixOS.IOS and ZalnolixOS.AndroidAndIOS instead. Only one spelling can match a single enum, so the ZalnolixOS definition is probably being settled on iOS, with Any for the shared value. I will rename at each use rather than keep aliases in the enum, because duplicate members would keep the confusion going. The enum file itself, and any other users of the old names, still need a look.

The platform check itself stays the same, so anything that is not Android, Windows included, is still reported as iOS. One thing to check is how DeviceSystem is serialized. If it goes out by name, the text the server receives changes from "Ios" to "iOS". If it goes out as a number, nothing changes on the wire. A test should pin down that a non-Android platform yields ZalnolixOS.iOS and Android yields ZalnolixOS.Android.